The StringBuilderCache class in the common UI library is an empty shell. Code that builds many short-lived strings allocates a fresh builder every time, which adds garbage-collector churn in hot UI paths. Per-thread reuse of a builder is wanted, without letting unusually large buffers stay alive.

Right now StringBuilderCache is a static class with no members, so nothing can borrow a builder from it. Other classes in this namespace are being given real implementations alongside this one. My design is one ThreadStatic StringBuilder slot per thread. Acquire takes it, clears it, and raises its capacity if the caller asked for more. Release puts it back, and GetStringAndRelease combines ToString with the release. A single slot per thread avoids locking and keeps the code small. The cost is that a second Acquire before a Release just gets a new builder, and that is acceptable.

Capacity needs a bound. If the requested capacity is above 64K characters, Acquire allocates fresh instead of using the cached builder. Release drops any builder whose capacity is above that limit, so one huge string doesn't pin memory. A null builder passed to Release is ignored.

Tests should check three things. Acquire after Release returns the same, empty instance. Oversized builders are not kept. Nested Acquire calls return different instances.